Direct printing to the receipt printer only works when the configured port is a real serial port. A printer reached some other way, such as a device file or a pseudo-terminal in tests under Mono, cannot be used, because Mono's serial port class fails to open such devices. Direct printing should also be able to print the logo stored in the printer, so that receipts printed directly can carry the shop's logo.

Right now the controller always builds a SerialPort. It sets PortName, BaudRate and Encoding.Default, so each umlaut goes out as one byte, then opens the port and sends ESC @. Anything that is not a serial port fails at Open. Under Mono that includes a pseudo-terminal, which is what I want the printing tests to write to. There is also no way to send the stored-logo command. The new Beleg output needs one for its Logo line type in direct mode.

I'll keep sp as the one field every method writes through and type it as Object, so the existing Write and WriteLine calls go late-bound to either a SerialPort or a StreamWriter. I'd rather do that than add an interface or wrapper class, because it leaves every print method untouched. The choice depends on whether SerialPort.GetPortNames lists the port. If it doesn't, I open the port as a FileStream for write, wrapped in a StreamWriter with the same Encoding.Default. AutoFlush goes on so bytes reach the device as each Write happens. NewLine is set to LF to match SerialPort's default. Baud simply doesn't apply on the file path, and I'll say so in the doc comment. CloseConnection still needs a look, to make sure its Close call works on both types.

PrintLogo sends FS p with image 1 and mode 0. Tests should read the bytes back from a pseudo-terminal and pin down a few things: the ESC @ at the start, single-byte umlauts, LF line ends, and the exact FS p sequence for a logo line.